Error paths in the image conversion code leak resources. Each time a conversion fails, the message box is given a new maximized, topmost owner form that is never released. When LoadCropArea hits an exception part-way, the raw file it opened stays open and the half-built bitmap is never freed, even though the method returns null. Over a long session with repeated failures these leaks pile up, and the open handle can keep the raw file locked. Failed operations should release everything they acquired before reporting the error, and the visible behaviour should stay exactly as it is.

In this file the two conversion failure branches each call MessageBox.Show with a fresh Form whose WindowState is Maximized and TopMost is true. The comment explains why. The dialog has to appear in front of the progress window, which was hidden just before. Nothing ever disposes that owner, so every failed conversion leaves a Form behind. In LoadCropArea the FileStream and the Bitmap are locals declared inside the try block. If anything throws after they are created, the catch block cannot reach them. It logs, shows the error and returns null, and the stream and bitmap stay alive until finalization.

For the owner forms I keep the same construction and wrap it in a using block around the MessageBox.Show call. The dialog is modal, so the owner is disposed only after the user dismisses it. The topmost behaviour stays the same. I considered a single shared owner form, but that would hold a window open for the whole process and change what the comment describes. For LoadCropArea I move the declarations of fs and bitmap above the try, initialised to null, so the catch can close the stream and dispose the bitmap when they exist. A using statement over the whole method body doesn't fit here. The bitmap is the return value on success, so it must not be disposed on that path. The success path's own handling of fs needs a separate look, but I'm only fixing the exception path now.

Edge cases: the exception may come before the stream opens, for example because the file is missing, so both null checks matter. It may also come after LockBits. Disposing a bitmap that is still locked should be acceptable, but it is worth confirming. The cleanup runs before the message box, so the file is already free while the user reads the error. Other forms use the same MessageBox owner pattern, for example the import error path, so I'll apply the same using-wrapped owner there. Any other place that still builds a bare owner form probably needs a look too.

A test should make LoadCropArea fail after the file is opened, for example with a data position or crop rectangle beyond the end of the file. It should confirm the method returns null and that the raw file can then be deleted or reopened exclusively. Separately, a conversion failure should still show its dialog in front of the progress window.